Submitting a site check report handles failures badly. If the server cannot be reached, the officer should get a "Something went wrong" alert and stay on the report page with what they typed still there. If the report itself is accepted but an attached file cannot be uploaded, the report should count as sent. The officer should then be told that its files could not be uploaded, with no "Success" alert, and be taken back to the site menu. The failed file should be kept so it can be sent later, tied to the saved report.

The submit flow for SiteCheckReportViewModel probably treats success as all or nothing, so the two failure cases need pinning down separately. The first case is an unreachable server, which the app sees as online but unable to get through. There, nothing should be lost: the alert says "Something went wrong", report.Details keeps its text, and the current page's BindingContext is still the same view model. The second case is a report that posts fine but has a file that fails to upload. I can force that by deleting the attached file from disk before tapping submit. The report then exists on the server, so resubmitting would duplicate it. Instead the failed file should stay in Realm as a FileInfoDto whose EntityId is the saved reportId, ready for a later upload. The officer gets an alert mentioning that its files could not be uploaded and lands on SiteMenuView, and no "Success" alert appears.

To simulate a server that cannot be reached, I need an AppDriver.StopServer helper that stops the stub back end. Other tests (ID scan, lone worker) will reuse it, and I still need to check how each view model handles the connection error. In the file-failure test I wait briefly before reading records and Realm, so that the background saves have time to settle.